Switching tabs in the soul window does not work reliably. When a player clicks the Upgrade or Deploy tab, the panel that was open before can fail to hide, or the wrong panel can end up visible. This blocks upgrading, deploying and sealing souls from their tabs. Only the tab the player actually selects should change which panel is shown; the tab that gets deselected at the same moment should have no effect. The whole flow should also be covered by an end-to-end test: open the window, upgrade, deploy, seal, and return to the main tab.

In SoulUI, each tab's checkbox calls SoulClick, SoulUpClick or SoulDeployClick with a press flag. By the existing doc comment, the flag is true only for clicks made by the player, and calls from code fail without a prompt. But a checkbox reports its state on every change. When the player picks a new tab, the old tab becomes unchecked and its handler also fires, with press false. Nothing separates "my tab was just unchecked" from "code called me", so the deselected tab's handler probably runs its normal path and shows its own face again or undoes the switch. Which panel wins then depends on callback order, which would fit the wrong faces described above.

The simplest fix uses what is already available. While a checkbox is sending, UICheckbox.current is that checkbox. So if press is false and UICheckbox.current is not null, the call comes from a tab being unchecked, and the handler should return at once. Calls from code still arrive with UICheckbox.current null and keep their current behaviour, failing silently where they did before. I prefer this to rewiring the tab events or adding a state field to each face. It needs one guard at the top of each of the three handlers and leaves the rest of their logic as it is. I'll also update the doc comment on SoulClick to say what the flag really carries.

One edge case is a checkbox sending true for the tab being selected. That keeps working, because press is true and the guard does not fire. The guard goes before the MainSoul null check and before the FuncOpenDefine.IsOpen check on SoulDeploy, so an unchecked tab never shows a prompt either.

The test should drive the whole flow through the UI and pin down several things. After every tab click but the return to SoulUp before sealing, the new face is shown and the previous one is hidden. The upgrade raises Propertylevel from 1 to 2, and the server sees soul_operation action 1. Deploying moves the spirit rate to 70/100. Selecting S0 sets BindDeploy to 0 and logs the deploy_soul request. Sealing through the modal dialog sends action 3. Going back to the Soul tab shows Soulface again. This needs a new soulup.json scenario with two souls and an item in the bag, which still needs writing.